The criteria field helper classes for our data objects rebuild each scalar operand on every access. Reading something like Fields.LinkType or Fields.ValueText constructs a brand-new OperandProperty each time. These helpers run in many filters and queries, so the repeated allocation is wasteful and the boilerplate is long. Each scalar operand should be created once per helper instance and then reused. Callers must keep writing the same member names and get the same criteria.

Today each FieldsClass exposes every scalar column as a ReadOnly Property whose getter calls P("Name"). That means a fresh OperandProperty is produced on every read. The same is true here for LinkType, LinkID, Order, Comments and the ValueText/ValueNumber/ValueDate/ValueBoolean group. The operands never change for a given helper instance, so nothing is gained by rebuilding them. Each one also costs five lines of getter boilerplate.

I'll turn these into ReadOnly fields initialised with P("..."). In VB, field initialisers run after the MyBase.New(propertyName) call, so the nested name the base class stores should already be set when P runs. I still want to confirm that P depends only on that base state. I'm deliberately leaving the nested helpers as properties: ItemField, Template, and in other classes Note.ParentNote and the User references. Making them eager fields would build whole helper trees up front. A self-referencing type like Note would recurse without end during construction. The same conversion has to go into the sibling helpers for attachments, notes and the value templates, so they all stay consistent.

Turning properties into fields keeps source compatibility for member access. Anything that reflects over properties or binds to them would stop seeing these members, though, so I need to search for such uses. A test should check two things. First, repeated reads of a scalar field return the same instance. Second, its name matches the old getter's result, both on the shared Fields instance and on a helper built with a nested property name, where the name is probably prefixed with the parent path.